The test helpers can only set up a returning player through the test server: they edit the server's copy of the user and flags and then restart. That means scenarios like "a player who has played before, offline" can't be written. Tests need one way to shape a returning player's saved state and restart that works both online and offline, so hangar, fleet and other flows get covered in both modes.

Right now the only way to change a returning player's state is through `ServerPlayer`, which looks up the server's player by `RequestNetwork.uid` and exposes its `User` and `Flags` JSON. Offline there is no server player. The game's offline network keeps the state on the device instead, under the PlayerPrefs key "offlineUniverse", and I'm assuming it holds "user" and "flags" objects. So I'll add a `ChangeState(online, change)` helper. Online it hands the callback the server player's `User` and `Flags`. Offline it parses that PlayerPrefs string, passes in its "user" and "flags" objects, and writes the JSON back. Tests then describe the state once, whatever the mode. I'm choosing a callback over separate online and offline setters because HangarTests.EnterHangar already builds the state as a series of edits.

The restart-and-wait sequence is repeated in MiscTests and HangarTests, so I'll move it into `LandAgain(online)`, which restarts and waits for `Landed`. The callers need updating: EnterHangar and StartsAgain get an `_online` parameter, and SocialTests can then send a ship exploring offline. A test should check that an offline edit (currency, tutorial flags) actually survives the next start.